The viewer tests still look up the event data log under the name "DL_EVENT_LOG". The test configuration now names that log "EVT_LOG", so these tests no longer find the event log model. Any test that opens the event log host, checks its list rows and tick time, or sets up viewers fails or tests the wrong thing. The tests should find the event log under its current name, so the event viewer stays covered alongside the torque profile, settings and maintenance viewers.

Right now this test file builds the event log viewer with `Model("DL_EVENT_LOG")`, cast to `EventDataLoggerBaseModel`. It does this in two places. `ShowEventLog` uses it. The list-view assertion passes the same name to `TickTime` to format the expected timestamp for tick 0x1F40. The table of viewer factories also uses it to pair `EventLogHost` with its expected colours. The event log is now named "EVT_LOG". With the old name, the `as` cast probably yields null or the lookup throws, so every event-viewer test breaks before it checks anything useful.

The fix is to use "EVT_LOG" wherever the event log is named. Both the model lookup and the `TickTime` argument must change together, so the expected timestamp comes from the same log being displayed. I am keeping the other names, "DL_TORQUE_PROFILE", "DL_SETTINGS_LOG" and "DL_MAINTENANCE_LOG", as they are. Only the event log's name is changing, and pulling the name into a shared constant is more than this needs. The same name is spread across other test files, so they need the same update to stay consistent. These are the data-client check under "DLS_MAIN", the viewer-type mapping keyed "DLS_MAIN/EVT_LOG", and the CSV export lookup through `GetOnlineDataLogControl`.

The tests themselves pin the behaviour. The event list should still show the six event descriptions in order, ending with "Motor over-temperature", and the last row's timestamp should match `TickTime("EVT_LOG", 0x1F40, ...)`. The event viewer should still show `GlobalConstants.HORZLINE_BACKCOLOR`. A quick search afterward for any leftover "DL_EVENT_LOG" would catch spots I missed.